If a player leaves the cook-noodle step for the dish choice screen before lighting the stove, the dial frame from that step still reacts to a rub afterwards. A rub on the next screen can then start the fire sound. Leaving should leave no live dial behind.

The touch manager outlives the scene. The dial frame in the cook step turns on frame touch for its round, and nothing probably turns it off when the player leaves early through the home button and confirms. So the frame's handlers can stay hooked to a manager that keeps sending touch moves. A rub on ChooseScene then still reaches the dial logic, and that can log "Play: fire_loop". The simplest fix is for the frame to call SetFrameTouchEnable(false) in its own OnDestroy. That covers every way out of the scene. Special-casing the home-button path would miss any other exit. It also has to be harmless when the round already ended normally, and that still needs a look.

The test plays CookNoodleLayer and heats up without turning the dial. It clicks home, confirms the dialog, and waits for ChooseScene. It then dials 44, runs a second, and asserts that "Play: fire_loop" was never logged.